The doc comment describing the object count sits in the wrong place. It is stacked on top of another summary block above the pick-id method, so that method carries two summaries and nObject has no documentation at all. Each comment should describe the member it is attached to.

Right now two consecutive summary blocks sit above the method that assigns pick ids. The first says the object count is the number of stored labels and that DrawSelf and DrawPickable return at once when it is zero. The second describes how labels get pickId plus their index in group order and how the next free id is returned. The first block is really about the nObject property, which comes a little further down and has no comment of its own. Doc tooling probably merges or warns on the duplicate summary, and IntelliSense on nObject shows nothing useful.

I'll move the object-count summary, wording unchanged, so it sits directly above the nObject override, after the pick method's closing brace. The pick-id summary stays where it is. No behaviour changes, so there is nothing for a test to pin down. At most, a documentation build should show no duplicate-summary warning for that method.